Three test classes for the WinForms application each keep their own private copy of the same reflection helpers. One calls a handler on a form, one reads a form's private field, one fires a main-window menu handler, and one walks a form's controls. The copies have drifted: some look only at non-public members, some also at public ones, and only one falls back to properties. Tests written against one class behave differently in another. I want a single shared set of these helpers, visible to every test class, with one consistent lookup, so the classes stop diverging.

Today the ModelGridTests class has private shared Champ, Appel and Menu helpers. Champ looks up a field with Priv Or Public and, when there is no such field, reads a property of that name. Appel invokes a method found with the same flags. Menu is Appel on OBase.FormParent with Nothing and EventArgs.Empty. PlanningGridTests has its own Appel and Champ built on Instance Or NonPublic only, and its Champ reads fields and nothing else. WindowTests has Appel and Menu with Public included, plus a recursive Tous over a control's children. These are the same helpers written three times with small differences in how they search.

The Ui class is the shared test host that every one of these classes already relies on, for Vus, Non, ATaper and Fichier. I will put the helpers there as public shared members: Appel, Menu, Champ and Tous. They will use one binding-flags constant that covers Instance, NonPublic and Public. Champ will keep the field-then-property fallback from the ModelGridTests version, because it is the most general of the three. I could instead move the helpers into a base class that the tests inherit from. But the classes already call Ui by name, and a static holder keeps the call sites obvious, for example Ui.Champ(Of Button(,))(OBase.FormYll, "BttnLLC").

In ModelGridTests the work is mechanical. I delete the three private helpers and qualify every call with Ui. That covers the cell clicks in Cliquer, the task choice in Choisir, the integration loop over BttnIntegrer_Click, the CheckV and ComboDYll lookups, the menu handlers for saving, copying, importing and period navigation, and the weekly MorfAll/MorfLLa sequence. The Priv constant has to stay in ModelGridTests, because Sélectionner still sets Shift_Ok directly through GetField with Priv. I won't route that through a helper, since there is no setter counterpart. PlanningGridTests loses its helpers along with its Priv constant and its System.Reflection import. Its Clic keeps its shape but delegates to Ui.Appel. WindowTests keeps its own Priv for now, since it may still use it elsewhere; that needs a look. Its Textes moves to Ui.Tous.

The edge cases come from widening the lookup. PlanningGridTests used to search non-public members only. With Public added, GetMethod could throw an ambiguous-match error if a form had a public and a private method with the same name and different signatures. The handlers called here are probably single private event handlers, so I don't expect this. Champ in PlanningGridTests also gains the property fallback. That only matters when no field of that name exists, and the old code would have failed on a null field in that case anyway. Reflection names are case-sensitive, so "BttnLLc_MouseDown" on MorfAll versus "BttnLLC_MouseDown" on FormYll must still match the names as declared. I am keeping those strings exactly as they are.

Menu now lives in Ui but still reads OBase.FormParent at call time. Tests that replace the main form between sessions therefore still reach the current window. Tous stays lazy, just as before, so Textes materialises it through ToHashSet at the same point as before.

No behaviour should change. The check is that the existing ModelGridTests, PlanningGridTests and WindowTests facts all still pass unchanged. That covers the placed and refused cells, the zone and transposition reads, the copy and import round trip, the weekly period navigation, and the window visibility checks. Together they exercise every helper through both fields and handlers, in both the monthly and weekly modes.